The linked-chart test makes its second board selection by calling the robot's label-choose handler by name, while the first selection goes through the shared Choose helper. The test should make both selections the same way, so it checks the linked behaviour the way a user triggers it.

Right now the linked-chart test first selects FITE with Choose(robot, Board("FITE", "電子期貨", "1")) and waits until the chart shows it. Then, inside one RobotUi.Run delegate, it ticks chart.CheckBox_Link and calls RobotUi.Call on "quotationBoardControl_LabelChooseEvent" with the FIMTX board and "labFutureName". That repeats by hand what Choose probably already does. It also ties this step to a handler name and a label name that the helper is meant to hide. If the way Choose dispatches ever changes, this step would quietly test a different path from the first selection.

I'll set the checkbox on its own with RobotUi.Run, then call Choose for FIMTX, exactly as the FITE step does. The check that qbMain.fKey.StringCommodityID stays "FITE" stays as it is. I should look at Choose to confirm it marshals to the UI thread by itself, because the call now happens outside the Run delegate. The test pins down that a linked chart keeps its commodity when the robot selects another board.